The certificate XML we generate for printing has two problems. First, it has no XML declaration at the top, even though the code clearly means to emit one. Second, the worker's birth date (day, month, year) and birth nation are written only when the birth-place municipal data is present. When that data is missing, the date silently disappears even though it is known. The nation check also sits inside that same block. The output should always carry the declaration and should include the birth date whenever one is set, independent of the birth-place data.

Right after `documento` is built as a new `XmlDocument`, the method calls `CreateXmlDeclaration` and throws the result away. In `XmlDocument`, creating a node does not put it in the tree, so the document ends up without a declaration. The old comment even says so, which suggests this was left in by accident and not chosen. I need the node to actually land in the document. It has to go in before the root element is built and attached, because the declaration must be the first child.

The second problem is how the blocks are nested where the worker's personal data is written. The day/month/year block and the `Nazione` check both sit inside the branch that runs only when `DatiComunali` is non-null. `DataNascita` belongs to `Anagrafica`, not to the municipal data, so a worker with a birth date but no birth-place object gets no date cells. The nesting only makes sense for the nation field, which really does read from `DatiComunali`.

My fix is to close the `DatiComunali` block right after the province field, then run the birth-date block as a sibling of it that depends only on `DataNascita.HasValue`. The padding stays exactly as it is: day and month are left-padded to two characters when shorter, and the year is written as-is. The `Nazione` field also moves out, but since it dereferences `DatiComunali`, it now needs its own explicit null check combined with the `IsNullOrEmpty` test. I could keep the nation inside the original block and move only the date. But pulling both out keeps the date before the nation, so the order of appended elements stays the same when all the data is present. That matters if the print template or a consumer relies on element order.

Edge cases. With `DatiComunali` null and `DataNascita` set, we now get the date cells and no nation, with no null dereference. With `DatiComunali` present but `Nazione` empty, there is no nation field, same as before. With everything present, the output should be identical to today's apart from the new declaration. A document that already fails in `CreaElementoCertificato` still returns null through the existing catch. Adding the declaration does not change that path.

The same two problems show up in related builders. The medical certificate exporter and the other `Inail` document constructors also create the declaration without appending it, and the exporter nests the birth date the same way. Those builders should get the same treatment so every output starts with a declaration. In the class whose comment talks about calling the constructor twice, adding the declaration puts a new child in the document. That should still be checked so a reused instance doesn't end up with a duplicate or misplaced declaration. A sanitizer that strips invalid XML characters also drops valid characters above U+FFFF, because it checks surrogate halves one at a time. It's worth handling alongside this, since the goal is correct XML output.

Tests should check that the serialized document begins with an XML declaration, with the declaration as the first child and the root element after it. They should build a worker with `DataNascita` set and `DatiComunali` null, and assert that the day, month and year cells are present, that single-digit day and month are zero-padded, and that no exception occurs. Another case should have both objects present and confirm that the date appears before the nation. A last one should have `DatiComunali` present with an empty `Nazione` and confirm that no nation element is written.